The equipment detail dialog shows the equipment type wrongly. The type checkbox's caption is overwritten with the raw stored value, and its checked state never reflects the record. Opening an equipment of type 1 should show the box ticked and keep its normal label.

When the dialog loads, it copies each field from m_EquipmentDetailHelper into its control. For the type it assigns m_EquipmentDetailHelper.Type to mb_type.Text. Judging by the name and how it is used, mb_type is a checkbox. Writing its Text replaces the caption with the stored value, probably a digit, and leaves Checked at whatever the designer set. So the user sees a meaningless label and a tick that does not match the record. The fix is to drive Checked from the value: ticked when Type equals 1, unticked otherwise. I set it before the text fields are filled.

Any Type other than 1, including 0 or an unexpected value, shows as unticked. That matches a plain equality test. I still need to check that the save path reads mb_type.Checked back, not its Text. Otherwise an edit would be lost, or the caption would be written to the database. A test should open an equipment stored with Type 1 and assert that the box is checked and its caption unchanged. A second case should use Type 0 and assert the box is unchecked.